The static helper class for the visual tree in Windows.UI.Xaml.Media has no way to reach the runtime's activation factory for its static interfaces. That leaves its static methods with no backing path into WinRT. The same gap exists across other Media and Animation projections. The projection should be able to acquire these static factories lazily, once each, in the same way the rest of the generated code does.

Right now VisualTreeHelper in Windows.UI.Xaml.Media has only its overridable-interface plumbing, which returns false. It holds no reference to the WinRT activation factory for the class, so none of its static calls can be dispatched. The type exposes three static interfaces: IVisualTreeHelperStatics, IVisualTreeHelperStatics2 and IVisualTreeHelperStatics3. I want one private static object reference per interface. Each one is fetched from WindowsRuntimeActivationFactory.GetActivationFactory using the runtime class name "Windows.UI.Xaml.Media.VisualTreeHelper" and the matching IID from ABI.InterfaceIIDs.

I'll write each as a property whose backing field is filled with `field ??=`. The factory is then created only on first use and kept afterwards, so loading the type does no eager work. I'm using the same form as the other classes I'm updating: Brush, Geometry, AcrylicBrush, RevealBrush and the animation types. Keeping one shape across the projection matters more to me than putting all three interfaces behind a single shared reference, because each interface needs its own IID.

Two threads can race on the first call and both fetch the factory. That is harmless, since either result is valid. I still need to check that the three IIDs exist in ABI.InterfaceIIDs. A test should call into each static interface and confirm it resolves against the right class name.